Text loaded from the server comes out mangled in this list. Ordinary words that end in "rn" before a space, start with "rn", or contain "rnrn" get turned into line breaks. An escaped "\r\n" can also leave a stray "r". Real line breaks should appear as one break, and normal words should stay intact.

Right now the cleanup turns real CRLF into the "saltoLinea" marker and the two-character "\n" sequence into the same marker. It then strips every backslash. After that it runs three blunt passes that treat "rn ", " rn" and "rnrn" as line breaks. Those passes exist to catch escaped CRLF remnants. Because they run after the backslashes are gone, they cannot tell a remnant from plain text, so a word like "turn " loses its ending. An escaped "\r\n" is still a problem, because the "\\n" replacement eats the "\n" half and leaves a backslash-r, which becomes a stray "r".

I want to match the escaped CRLF directly while the backslashes are still present, in both its doubled-backslash and single-backslash forms. This has to happen right after the real CRLF replacement and before the "\\n" pass. The doubled form goes first, so neither form is broken up before it is matched whole. Once that is in place, the "rn" heuristics can go, since nothing legitimate depends on them any more. A similar pipeline is copied into several other controllers, so each one needs the same new line. A test should check that "turn on" passes through unchanged, and that "a\\r\\nb" and "a\r\nb" each yield exactly one marker with no leftover "r".